AI riders misjudge when to fire a turbo. With a turbo in hand and a far path node ahead, they should boost only when no other rider is close in front, but today the decision uses an out-of-date distance to the node and counts the rider itself as "a rider nearby". Separately, a rider that runs into a route barrier should be turned along it, and today it is not.

In the turbo decision, the branch that handles a valid CurrentAIPathObject compares DistanceToTurnTarget against 30 without setting it first, so the value is whatever some earlier step left there. I'll compute it from the current positions right there. Further down, the loop over vehicles checks whether this bike faces roughly toward the target (dot of at least 0.9 between its forward and the direction to the target) and whether a vehicle is within 20 units. The loop probably includes this bike's own object, which is always at distance zero. Then the turbo is never fired while the bike faces the target, whatever the other riders do. Skipping the case where Vehicle is gameObject fixes that and keeps the angle and distance limits unchanged.

In the barrier check, an earlier step probably already sets DidhitBarrier and fills m_HitInfo, using the path node's BarrierLayerMask. The later raycast on the "Barrier" layer then runs anyway, and its out parameter overwrites m_HitInfo, hit or miss. That probably takes away the normal the turning response needs. I'll skip that raycast once DidhitBarrier is set, rather than writing to a separate hit struct. Tests should check two things. First, one turbo is kept while another bike sits 10 units ahead, and it is used once that bike moves to the side. Second, a wall on the route layer gives the rider sideways velocity and a negative z.